The TV remote can focus and press buttons that a finger could never tap. Hidden or untouchable buttons include the tutorial-hidden hero button and the select button that a selected hero does not show. Focus should pass over such buttons, and Return on them should do nothing.

Today FUIWindowBase.BtnVisible returns true unless a subclass overrides it, and only HomeUpgradeVO does so, for its tutorial copy. IsForceEvent also always returns true. MoveFocusDir stops dead when btnVisible refuses a target, so one hidden button blocks a whole direction. And a focus that starts on a hidden button, as on the heroes' select, still fires its event on Return. I'll make the base BtnVisible find the button that a forced event of that name would press. It refuses the button when it or any parent is invisible or untouchable. That makes the HomeUpgradeVO override redundant. IsForceEvent will ask BtnVisible. MoveFocusDir will continue from a refused target in the same direction, and a set of visited panels guards against cycles.

The tests move Press into TestGame so both test classes can share it. The online tests need one more UpArrow because focus no longer stops where it did. The new test checks two things. First, UpArrow from start passes over the hidden zhu to Btn_goumaijuese. Second, Return on JueSeShengJi's Btn_Select is intercepted and throws no exception.